Two bugs in recharge processing need fixing. The staff status update runs on its own database connection, outside the surrounding transaction, so it is not committed or rolled back with everything else. Also, when the "nosso número" sequence passes its configured final value, it restarts at 1 instead of the new range's starting value. Both the update and the numbering should stay consistent.

In the per-staff loop, the update of RISTF_STATUSGENERATIONCARD for rows where RI_ID matches and RISTF_STATUS = 'A' calls Execute with DataBase.Instance.CreateDatabase(). That opens a separate connection. If the outer work fails and pTransaction rolls back, this update stays applied. It may also block on rows the transaction already holds. Everything else in this method appears to use pTransaction, so I am passing pTransaction here as well.

In the nosso número block, when qNNSeq reaches or exceeds the NOSSONUMERO_FINAL setting, the code hard-resets qNNSeq to 1. Then it runs gQUERYGETNN, inactivates the current record and creates a new one. A range that does not start at 1 then produces wrong numbers, possibly duplicates. I am removing the reset and instead setting qNNSeq from NN_SEQINI in the row that query returns. I still need to check that gQUERYGETNN selects NN_SEQINI and that qRow is never null here.

Tests should confirm two things. First, a rollback of pTransaction also reverts the staff status update. Second, after a rollover the next number equals the configured NN_SEQINI and not 1.